On iOS builds the ads configuration still hands out the Android app ID and Android placement unit IDs. The SDK is therefore initialized and queried with the wrong IDs, and iOS ad placements can't be looked up. Each platform should use its own configured IDs.

Today the config's `AppID` getter always returns `androidAppID`, even though an `iOSAppID` field exists beside it. Its own comment admits the iOS ID is never read. The placement data's ID does the same and always returns `androidID`. `GetAdPlacementData` matches the incoming `placementID` against that ID. The Mopub service keys its `placementStatus` dictionary by that ID as well. On iOS the SDK reports iOS unit IDs back in its callbacks, so probably nothing matches, and status tracking fails.

I'll choose the ID at compile time with `UNITY_IOS`. It returns `iOSAppID` and `iOSID` on iOS, and the Android values everywhere else, including the editor when its build target is not iOS. This is simpler than branching on a runtime platform check and costs nothing. Because `GetAdPlacementData` and the status dictionary both go through the same ID properties, they follow along automatically. Only their comments need rewording.

Edge case: an iOS build with an empty iOS ID now yields an empty string rather than silently using the Android ID. A test should pin down that under `UNITY_IOS` the `AppID` and placement IDs come from the iOS fields, and that lookup by iOS unit ID succeeds.